Emitters whose particle type is bicolour load their particle definitions as if they were ordinary single-colour particles, so the second colour data is ignored and these effects render wrong. The loader should honour the bicolour type when it reads each emitter's particle definition.

Right now, while building each emitter, the loader reads m_Type from "ParticleType" and then always passes a hard-coded false as the third argument to DeserializeParticleMode. That argument probably tells the particle mode deserializer whether the definition carries bicolour data. The flag is the only thing separating the two cases, so every emitter gets decoded as single-colour, even when its type is BicolourParticleType. The type is already known at that point, since m_Type is set a couple of lines earlier. The simplest fix is to pass emitter.m_Type == BicolourParticleType instead of the literal.

This keeps the choice at the one call site that knows the type. I'm not adding a second, type-aware wrapper around the deserializer. I still need to check that DeserializeParticleMode really reads the extra colour fields when the flag is true, and that any other callers passing that flag keep their current behaviour. A test should load one effect with a bicolour emitter and one with a standard emitter, then check that only the bicolour one gets its second colour filled in.